The product location code still depends on the external WelmeLio.Core settings library for its settings and for scrambling the stored location string. The project now has its own settings namespace, so this code should use that and build without the old library.

Today the product location class imports WelmeLio.Core.Settings. When it encodes a location, it joins the URL-encoded product and feedback paths into one string and passes it to Identifier.EncryptText with the key first. When it decodes, it calls Identifier.DecryptText and runs the ExplicitCapture regex over the result. I am moving the import to GalroRo.Interior.Settings, where the same job is probably done by string Encrypt and Decrypt extension methods that take the key. I will use those rather than keep a copy of the Identifier helpers. With the text now as the receiver, I have to check that the key and the payload do not get swapped.

The desktop app files that import the old namespace need the same switch. Locations stored by the old helper may not decode with the new methods unless both produce the same output, so that still needs a look. A test should write a location through a SettingStore, save it, reload it from the same file, and check Domain, ProductURL and FeedbackURL against the original inputs.